Several local names read awkwardly or say nothing. In the loss check, the fit result is called `fitCan`. Elsewhere there are names like `_figureSignals`, `obj`, `amountList` and `t`. Readers have to work out what each value means. The names should describe their contents, and behaviour should stay exactly the same.

In the loss check, each figure and the temporarily held figure get a result from `_fieldGrid.CanPlaceFigureAnywhere`. The code stores that result in `fitCan`, passes it to `SetNotPlaceState`, and clears `loss` when it is true. The word order is inverted, so a reader has to stop and parse it. Renaming it to `canFit` in both blocks fixes that. The logic, the order of calls and the loss condition all stay untouched. The two blocks declare the variable in separate scopes, so renaming each one cannot collide with anything.

I am doing the same pass elsewhere. The injected `DropFigureSignal` field, currently `_figureSignals`, becomes `_dropFigureSignal` in the booster view and in the grid view, including the Subscribe and Unsubscribe calls. `OnChangeMoves(int obj)` gets `movesLost`. The score handler's `amountList` becomes `amountBrokenLine`. The loop variable `t` becomes `gridItem`. The Zenject `[Inject]` fields bind by type, so renaming them should not affect injection, though that is worth confirming. The only test needed is that the project compiles and existing behaviour is unchanged.